Customs office codes and commodity codes fail validation when they are perfectly valid. A five- or eight-digit customs office code, or a four-, six- or eight-to-ten-digit commodity code, gets rejected, even though those lengths are allowed. The validation attribute should accept exactly the listed lengths and reject everything else, for example three or six digits for an office code. It matters because it blocks correct documents. The same pattern appears across many data-object versions, and all of them need the same fix.

`CustomsOfficeCode` carries a `RegularExpression` attribute of `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and `CommodityCode` carries `\d{2}|\d{4}|\d{6}|\d{8,10}`. Both are bare alternations with no anchors. As I understand it, the DataAnnotations attribute takes a single match and passes only when it starts at index 0 and covers the whole string. It does not ask the engine to match the full input. Alternation is leftmost-first, so for "12345" the engine settles on the two-digit branch, matches "12", and the length check fails. In practice only the shortest alternative can ever pass. The obvious alternative is to reorder the branches longest-first. That is fragile, and it leaves the pattern unanchored. Instead I wrap each pattern as `^(?:...)$`. The anchors force backtracking into the later alternatives, and the non-capturing group keeps the anchors applying to every branch rather than only the first and last. This also makes the pattern mean the same thing if anything else consumes it with plain `Regex.IsMatch`.

The identical patterns recur in many other data-object versions and generated types, including `DestinationCustomsOfficeCode` and `BorderCustomsOfficeCode`, so I change them all consistently. Tests should pin down both properties. For office codes, "12", "12345" and "12345678" must pass, while "123", "123456" and "123456789" must fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits must pass, while 3, 5, 7 and 11 digits must fail. Non-digit input must fail for both.